When a wait block is grabbed by its middle and dropped just below a start block, it should snap on and join the start block's chain. That chain should then survive Save As to a .12b file, Close, and reopening the file: one top block whose first child is the wait block. Today this path is not covered, so a lost link could go unnoticed.

A user rarely grabs a library block at its corner. For a wait_time block I take hold of it about 18 pixels in and 6 down from its library spot. I then drop it so it sits right under the start block, at the start block's bx plus 22 and its by plus bLength plus 9, moved by the sheet offset. Two things have to work. The drop has to count the grab offset when it decides on the join. The .12b save and load have to keep the nB(0) link. If either one fails, the reopened program comes back as a lone start block with a loose wait block next to it.

The test drives the save the way Save As does once its dialog has the name: codeGenC.save12b, then curTab.setFile. Then it runs Close and opens the file again through globals.parseCommandLine. It must hold exactly one top block, so I use Single(), and that block's first next must be block.wait_time. I write to a temp folder so no real file is touched, and I close the tab at the end.